The skinned controls set their visual state with bare numbers: 0 for normal, 1 for hover, 2 for pressed and 3 for disabled. These numbers are also indexes into each control's four-image strip. Readers have to know this mapping to follow the mouse and enable handlers, and it is easy to get wrong. Make the state assignments in this combo-box-style control and its sibling controls name the state they mean, with unchanged behaviour.

In this control, OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged all write literal integers into m_nStatus. So does the reset that runs when a drop-down has closed (m_bDropped true while DroppedDown is false). The comment there says m_nStatus from 0 to 3 picks normal, hover, pressed or disabled from each image strip. The project already has an internal Status enum whose values double as image indexes for the caption buttons. Reusing it is better than adding local constants or a second enum, because it gives every control one vocabulary.

I'll keep m_nStatus as an int and cast at each assignment, for example (int)Status.Hover. Switching the field's type would ripple into the painting code that indexes the strips. The casts only hold if Status.Normal, Hover, Press and Disable equal 0, 1, 2 and 3, so I need to check the enum's declaration. The trackbar-like control, the checkbox and the buttons get the same treatment. The enum's summary should now mention controls as well as caption buttons. Behaviour must not change, so a test should check that each mouse and enable transition still selects the same strip image as before.